Copying a sprite is unreliable today. A copy of a sprite whose sheet came from a texture rather than a path fails, and copies do not dependably share the source's sheet or count as a reference to it. Separately, the simple draw call renders sprites at the square of their scale, so a sprite with scale 2 appears four times its size. A copy should share its source's sheet and hold a counted reference, and a sprite should draw at exactly its scale. Both need test coverage.

Right now the sprite copy constructor copies SpriteSheetPath only when the source has no sheet loaded, and otherwise takes the source's texture. It then always calls AddRef. Per the existing comment, AddRef goes through LoadSheet, which throws on an empty path, so a copy of a sprite built from a Texture2D cannot work. The plain Draw(spriteBatch, position) overload passes this.Scale into an overload that multiplies by Scale again, which squares the scale. I am fixing both in the sprite class. The copy will always take the path. When the path is non-empty it goes through AddRef, so the cache gives back the same instance and the count goes up. When the path is empty it takes the source's texture directly. Dispose also has to stop changing the memory count and cache for a texture that was handed in, because that texture was never cached. The short Draw then passes 1.0f.

This test pins down the observable behaviour. For sharing, I get the gameplay screen's private spriteStore by reflection and take the "cursor" sprite, which is loaded by path. I read the reference count from SpriteSheet.Tag. After constructing a copy, I assert it is the same texture instance and that the count rose by exactly one. Then I release both sprites so the shared cache is left balanced for the other tests.

For scale, I build a solid white 4×4 texture and a single-frame sprite with scale 2. I draw it with the short Draw overload at (4, 4) onto a 32×32 render target cleared to black, then count white pixels. Exactly 64 means an 8×8 footprint. The squared scale would give 16×16, so the test catches it, and placing the sprite at (4, 4) on a target this size probably keeps it from being clipped. I dispose the texture afterwards.